Document clearance filtering is inconsistent in the Telegram flow. When a request comes through a chat, it should be limited to the clearance level of the reader linked to that chat. When there is no chat, it should fall back to the level of the user signed in to the program. Each caller should not have to work out which user applies.

Today the reader-clearance class exposes RestrictedLevel and ListCondition, and both take an explicit userNo. Call sites in the Telegram path have to choose a user number themselves. If a caller passes the program's signed-in user while a chat session is active, the chat reader gets that user's clearance instead of their own. I want one helper that settles the choice. SilaPermissionService.TryGetCurrentSession tells me whether a Telegram session is current. If it is, I use session.UserNo. If not, I convert TelvaBexModule.User through OBJ.ToDec and cast it to Long. Either way the result goes to RestrictedLevel, so level computation stays in one place and only subject selection is new.

I leave ListCondition's signature alone, because non-Telegram callers already know their user. The Telegram call sites that compute a level themselves probably need to switch to the new helper, and that still needs a look. Tests should cover two cases. With an active session, the level must follow the session user, not the program user. With no session, it must match RestrictedLevel for the signed-in user.